The Facebook publish dialog labels its schedule field "New York schedule", but it fills the field with the machine's local time. The workspace's configured time zone is never consulted. So a user whose computer runs in another zone, or whose workspace is set to a zone other than New York, sees a suggested or resumed time that doesn't match the label or the zone the publication actually uses. A post can then land at the wrong hour. The field should display times in the workspace's configured zone and name that zone in its label, for both new posts and resumed jobs.

Right now the dialog converts `suggestedTargetUtc` with `ToLocalTime()` and formats it as "yyyy-MM-dd HH:mm". When an unfinished job is resumed, it does the same with `job.TargetUtc`. The label is hard-coded as "New York schedule (YYYY-MM-DD HH:mm)". That makes three separate ideas of "local": the label says New York, the conversion uses the OS zone, and the publication reads the entered text in whatever zone the workspace settings specify. They only agree by coincidence, on a New York machine with a New York workspace. The comment even claims the value is shown in local time, which is what goes wrong for everyone else.

The fix is to read the zone once, via `snapshot.SettingsFor(workspace).TimeZoneId`. I'll use that single value for the suggested time, the resumed job's time and the label. Display and label can't drift apart that way, and they match what the publication reads. One option would be to keep `ToLocalTime()` and only change the label text. That doesn't work, because the parsing side uses the workspace zone, and a displayed OS-local value would be read back shifted. So the conversion has to go through a zone-aware helper, here `Local(utc, zone)`, and the label through `FriendlyZone(zone)`. I need to confirm that both exist and take a zone id string. `Local` should resolve the id with `TimeZoneInfo` and return the wall-clock time. `FriendlyZone` should produce a readable name, ideally "New York" for America/New_York, so the common case reads the same as today.

Edge cases to check: a null or empty `TimeZoneId`, and an unknown id on the current platform (Windows versus IANA names). In either case the helper should fall back sensibly rather than throw while the dialog is being built. Times near a DST transition can be ambiguous or skipped when shown as wall-clock. Display only formats, so that's fine here, but the parse side should treat them the same way. The resumed-job path only displays the value and disables the field, so a mismatch there is cosmetic. It still needs to agree with the label.

Tests should cover a few things. Set a workspace zone different from the machine's, and check that a fixed UTC suggestion renders as that zone's wall-clock time and that the label names that zone. Check a resumed job the same way. Round-trip the rendered text through the publication's parser and confirm it gets back the original UTC instant.